The onboarding window builds each step's large white bold heading through a private helper whose name, Title2, doesn't say what it is for and reads like a leftover placeholder. It sits right beside the window's own Title property, which makes the step code harder to read and invites confusion when someone adds a new step. Please rename the helper to a clear, role-describing name and update every step that uses it, without changing how any heading looks or what it says.

Every onboarding step in OnboardingWindow starts its StackPanel by adding a heading built by the private static helper Title2. It returns a TextBlock with FontSize 22, bold weight, white foreground and wrapping on. The body text comes from a sibling helper named Body, so the pair reads as Title2 and Body. The first name tells a reader nothing about its role, and the trailing digit is unclear in meaning. Body names what the text is; Title2 does not.

The real cause of friction is that this class derives from Window, which already has a Title property for the window caption. A helper called something-Title sitting next to it invites a misreading: someone scanning WelcomeStep or DoneStep could think the call touches the window caption, or could go looking for a Title1 that doesn't exist. The digit was probably there only to avoid clashing with Window.Title, but that leaves the name describing a workaround instead of a purpose.

I'll rename it to Heading. That matches Body in style — a noun for the kind of text — and it says what the control is: the top heading of a step. I considered removing the helper and inlining the TextBlock at each call site, but that would repeat the same styling eight times and make any future tweak to the heading style error-prone. I also considered a longer name such as StepTitle, but that brings "Title" back and keeps the ambiguity with the window caption. Before committing I still need to confirm that Heading isn't already a member name on Window or its base classes, so the static method doesn't hide anything or cause an ambiguous reference.

The call sites to update are all in this file: WelcomeStep, AccountStep, LanguageStep, EngineStep, MicStep, the "One thing first" gate panel that shows when DictationController.RegistrationRequired is set and AccountClient.SignedInEmail is null, the "Try your first dictation" panel, and DoneStep. Because the helper is private static, nothing outside the class can reference it, so no other file needs to change. The method body stays exactly as it is: same font size, weight, brush and wrapping. So every heading should render the same as before, and every heading string stays word for word.

There are no behavioral edge cases in a pure rename. The one risk is a missed call site, which the compiler would catch because the old name no longer exists. The conditional gate panel is the one I'd most easily overlook, since it lives inside an if branch and adds to a variable named gate instead of panel. I'll also search for the old name in comments or documentation in case something refers to it in prose.

There's no test to write, because nothing observable changes. The project compiling is the main check. If there are any UI or snapshot tests over the onboarding steps, they should pass unchanged, which would confirm the headings still have the same text and styling. A quick manual click through the steps would also show that each heading still appears at font size 22, bold and white.